The POS export only runs as a Revit external command. A ribbon dialog with an Export button needs to trigger the same export for the active document, so the logic should be callable with just the Revit UI application and should not depend on command data.

Today ExportDatatoPOS.Execute gets the UIApplication out of ExternalCommandData and then does all the work inline. That covers the active document, the levels and the save dialog. A form only holds a UIApplication, not ExternalCommandData, so it cannot call Execute. I'm moving the body into a public Export(UIApplication) method and leaving Execute as a thin wrapper that passes revit.Application. The command path keeps its behaviour, and the signature Revit expects from the command stays the same. I'm not building a fake ExternalCommandData, because that is awkward and still couples the form to the command interface.

The levelsNameId dictionary is an instance field, and its comment says adding to it throws on a repeated id, so the map has to start empty. Calling Export twice on one instance would probably fail. The form should create a new ExportDatatoPOS for each click. A test should run two exports back to back and check that the command path and the form path give the same file.